The profile's address change only tells the customer where they may change their address (app, web or phone). The app cannot look up addresses at a postcode or submit a new address. We need in-app postcode lookup and address update, so customers directed to the app can actually complete the change.

Today IProfileChangeBehavior has one member, GetAddressChangeChannelAsync, which returns the channel. The new change-address and confirm-address view models need two more things from it: a postcode lookup and the update itself. I'm adding FindAddressesAsync and UpdateAddressAsync to the interface rather than letting the view models call the HTTP client directly, so they stay testable against a mock. Unlike the channel call, which throws because no channel should be guessed, these return Result values. A failed lookup or update is an ordinary outcome that the screen reports under the field or passes on. That is why the interface needs System.Collections.Generic and the Results namespace.

The lookup contract has to separate "none known", which is an empty list, from an error. The update must change the stored customer as well as the server, so the profile shows the new address at once. The implementation in ProfileChangeBehavior does both. Any other implementations or mocks of the interface probably need the new members too, which still needs a look. Tests should pin four cases: an empty list on no matches, the error carried through on failure, the stored customer updated after a successful PUT, and the stored customer untouched when the PUT fails.